The custom column handler for "daysOverPayment" copies the cast row wrapper into a second local that only aliases it, then works through that copy. The extra name makes the overdue-days logic harder to read. It should use the row wrapper directly, with identical displayed values.

Right now the handler casts e.Row to cashTermineWrapper as tmpCashWrapper and then assigns it to calculatedValue without changing it. The null check, the isProcessedCashTermine test, the comparison of calculatedPaymentIncomeDate against DateTime.Today and the Days subtraction all go through that alias. The name calculatedValue is misleading: it suggests a computed number, but it holds the same wrapper reference. I will drop the alias and use tmpCashWrapper everywhere. I prefer that to renaming, because a second variable adds nothing.

Behaviour must stay the same. A null row still leaves e.Value untouched, and processed entries and entries whose income date is today or later still get no value. A past date still yields whole days, truncated. Similar pass-through locals elsewhere (ddWerteTpT, Cash1) are cleaned up the same way. A test should check that a date two days and some hours in the past shows 2, and that processed rows stay empty.